The test class for the main form and the about dialog repeats the same plumbing in several places. Finding a button by its caption works only on the main form, so the about-dialog tests repeat the full control-tree search inline. Raising protected handlers such as a click on the logo or an F1 key press is written out as long reflection calls, each looked up on a different type. I want these tests shorter and consistent: one way to find a button by text under any window, and one way to fire a protected handler. Test behaviour must not change.

Right now the class has a private instance helper, Button(text), that walks All(_form) and returns the single Button whose Text matches. It is bound to _form, so it cannot search the KyAbout dialog. The two about-dialog tests fall back to writing All(about).OfType<Button>().Single(b => b.Text == ...) by hand, once for "Bağla" and once for the "oblerio.example saytına keç" link button. The same lookup exists twice in different shapes, and a reader has to check each copy to see that they match.

The other repeated pattern is in the test that opens the about box three ways. Two entries in the ways array call protected handlers by reflection. One looks up OnClick on typeof(Control) and invokes it on the PictureBox. The other looks up OnKeyDown on typeof(Form) and invokes it on _form with a KeyEventArgs for Keys.F1. The binding flags are spelled out in full each time, the lines are long, and the different declaring types make the two calls look like they do different things.

My plan is to give Button a root parameter, so it becomes Button(Control root, string text), and make it static since it no longer reads _form. Every existing call passes _form, and the about-dialog calls pass about. For the handlers I will add a static Raise(Control c, string handler, EventArgs e) that looks up the named method on typeof(Control) with Instance | NonPublic and invokes it on c. I considered a generic helper keyed on the target's runtime type, but OnClick and OnKeyDown are both declared as virtual on Control. Looking them up there and invoking on the instance should still reach any override the form or picture box has, through normal virtual dispatch. So a single lookup type is enough, and it keeps the helper simple. I am leaving the Mode, Server, Port and similar properties alone. They already pick unique controls from the main form and do not have the repetition problem.

Some edge cases. Single still throws if a caption matches zero or several buttons under the root. That is the assertion I want, and it now applies the same way to the about dialog. Passing a root instead of always using _form also makes the lookup tighter: while the about dialog is open, searching from about cannot match a same-named button on the main form. The timer callback in the three-ways test runs while the modal dialog is showing. It first finds the open KyAbout through Application.OpenForms and then calls Button(about, "Bağla"), so the order stays the same. If reflection cannot find a handler name, GetMethod returns null and the call fails with a null reference. That is acceptable in a test helper, since the names are fixed literals.

The call sites that need updating are the logo test that asserts the "ObleRio haqqında" button exists, both "⚙  Addımları yarat" clicks, the "Nümunə" click, the first entry in the ways array, and the two about-dialog lookups. No production code changes. The header that says nothing else changes should hold, because these helpers are private to this class.

A rewrite like this is only proven by the tests it touches. The existing assertions should still pass unchanged. In particular, the three-ways test should still open exactly one KyAbout and close it through its "Bağla" button for each of the three ways, and the link test should still log only "https://oblerio.example". If the F1 path stops opening the dialog after switching the lookup to Control, my assumption about virtual dispatch is wrong and needs a closer look.